The swipe command should move the pointer along a straight, evenly spaced path from the start point to the end point, ending exactly on the end point. Today each intermediate position is rebuilt from the raw arguments with mixed arithmetic that may produce uneven or stepped positions. Scripted gestures need to be reliable.

For "swipe", the command presses at (number(1), number(2)), works out steps as at least 1 from number(5) times 60, and then calls Engine.Move once per step before Engine.Release. Each Move position is computed inline as number(1) + (number(3) - number(1)) * i / steps, and the same for y, so the first four arguments are read again on every step. The division by steps sits in a chain whose type depends on what number returns. If that is an integer type, the division probably truncates, so the path moves in uneven jumps, especially on short swipes with many steps.

I will read the start and end once into two Vector3 values and interpolate with from + (to - from) * ((float)i / steps). That keeps the fraction in floating point whatever number returns. It also states the motion as a vector lerp instead of two duplicated scalar formulas. Press then uses from, and when i equals steps the last Move lands exactly on to. The Math.Max(1, …) guard still covers a zero or tiny duration. A test should run a short swipe over many steps and check that the recorded Move positions are evenly spaced, only increase, and end on the target.